The ribbon code that drives the window control box (minimize, maximize and close buttons) calls it through single-letter, heavily overloaded members such as a(), b() and c(). From the call site you cannot tell which button's accessibility object is returned, whether a call lays out, paints or handles the mouse, or what passing null does. This makes the ribbon hard to read and maintain. The ribbon should call the control box by names that say what each operation does. Painting, layout, mouse handling and accessibility must behave exactly as they do now.

In this ribbon code, every interaction with `controlBox` goes through overloads named `a`, `b` and `c`, and the overload alone decides the meaning. The parameterless `b()`, `a()` and `c()` return the accessibility objects for minimize, maximize and close. `a(bounds, 0)` positions the box inside the tab strip. `a(graphics)` paints it when `CurrentVisualStyle` is Office2007, and `b(graphics)` handles the other styles. `b(e)` on left mouse down decides whether the ribbon sets `mouseCaptured`. `a(e)` runs on mouse up. `a(location)` on move clears `MinimizeButtonHot` and `HelpButtonHot` when it returns true. `a((JNSV)null)` clears the hot state. A reader has to memorise this table, and a wrong overload, such as `a(e)` where `b(e)` was meant, type-checks quietly.

I want each call site to name its intent: `GetMinimizeAccessibilityObject`, `GetMaximizeAccessibilityObject`, `GetCloseAccessibilityObject`, `Layout`, `Paint`, `PaintButtonGlyphs`, `ProcessMouseDown`, `ProcessMouseUp`, `ProcessMouseMove` and `SetHotButton`. I only want to touch this file. That works only if the control box type already exposes these names with the same signatures and meanings as the letters they replace, so I need to confirm that before switching. I also need to check that each new name maps to the same member the letter resolved to. The risky pairs are the `a`/`b` graphics pair and the `a`/`b` mouse-event pair. Swapping either would change behaviour without any compile error.

I am not restructuring the control flow. The Office2007 branch that picks between full painting and glyph-only painting stays as it is. So do the `mouseCaptured` assignment, the `MinimizeButtonHot` and `HelpButtonHot` resets, and the null guards around every `controlBox` use. Renaming only the call sites keeps the change reviewable and leaves the rest of the code alone.

I will keep the `(JNSV)null` cast in the two hot-clearing paths. It was needed to pick the right `a` overload and is probably redundant once the name is unique, but it is harmless and makes clear that null means "no hot button". The layout call still passes `0` as its second argument, and I am not changing what that value means. The accessibility properties still return null when `controlBox` is null.

Tests should show that behaviour is identical. The three accessibility properties should return the minimize, maximize and close objects in that order. Layout should receive the same rectangle computed from `buttonSize * 3`. Office2007 should use full painting and other styles glyph painting. A left mouse down over a control-box button should set `mouseCaptured` and return true. Hovering over the box should clear the minimize and help hot flags. Mouse leave should clear the control box's hot button.